Two problems with rank (dan) rewards. The row for the highest dan, index 11, does not reliably let a player claim its diamond reward once that dan is reached. When a reward comes as a chest, its claim buttons appear before the chest has opened, so the player can claim a reward they have not yet seen. The top row should pay its reward, and a chest should open before its claim buttons appear.

The regular dan rows already have their test: each reward is claimed once, and not before the dan is reached. The top row is the one I don't trust. I suspect a bound or index check around the last entry in danConfigs, probably an off-by-one that drops row 11, but I still need to confirm the cause. My test sets Dan to 11, opens the dan panel, clicks DanItem(Clone)#11/BtnReward and then txtBtn. It should then find the diamonds increased by exactly danConfigs[11].Nums[0].

For chests, I want the claim buttons to stay hidden until the opening animation ends, not just ignore clicks while it plays. That way the input layer reports "no active object txtBtn" for an early click. My test uses Dan 3, whose reward is a chest. An immediate click on txtBtn must fail that way. After Engine.Run(1.5f), the click should close RewardMediator. The result-screen chest test in ResultTests then needs the same 1.5-second wait before it clicks txtBtn. Any other test that clicks a chest's claim button right away probably needs the same wait.